The range-check script clamps an item to the edge of a circle when it strays too far from the centre, but its names hide what the values mean. A field called just `v` and a local called `squared` make the clamp logic harder to read and review. Rename them so the intent is obvious, with no change in behaviour.

In `Run`, the script stores the vector from `rangeItem.Position` to `checkItem.Position` in a field named `v`. It takes that vector's squared length into a local named `squared` and compares it with `rangeSquared`. When the item is out of range, it uses `Atan2` on the same vector to place the item on the circle at `rangeItem.Radius` and shows the texts. The logic is fine. The problem is that `v` and `squared` say nothing about what they hold, while the nearby comment talks about direction from the centre. I'm renaming `v` to `offset` and `squared` to `distanceSquared`, so the comparison reads as a distance check against `rangeSquared`.

I'm keeping `offset` as a field rather than making it a local. That avoids changing anything beyond the names, and I don't want to alter what happens each frame. I'm also leaving the `Atan2`/`Cos`/`Sin` approach alone, even though normalising the offset would do the same job. This is a naming change only. Every use of `v` is inside `Run`, but I should still search the project for other references. Existing behaviour tests should pass unchanged, for example that an item at (80, 0) with radius 50 ends up at (50, 0).